When an out-of-date TIN surface is rebuilt before export and the rebuild fails, the error is recorded, but the surface's triangles are still read as they stand. Those triangles are stale or invalid. A failed surface should be reported and left out of the export.

Right now, when `dynSurface.IsOutOfDate` is true, the code calls `Rebuild()` inside a try. If that throws, the catch adds `msgError` to `listMsg`, skipping it when it is already there. Execution then falls through to the cast to `TinSurface` and reads triangles from a surface that is still out of date. The rebuild also probably fails more often than it should, because the surface appears to be opened for read: modifying it needs write access. So I'll call `UpgradeOpen()` before `Rebuild()`. It sits inside the same try, so a failed upgrade is reported the same way.

In the catch, after recording the message, I'll `continue` so the loop moves to the next surface instead of reading a bad one. I'll also update the comment to say the surface is skipped. Surfaces that are already current are not affected. The message deduplication stays as it is. A test should check that a surface whose rebuild throws produces exactly one message and contributes no triangles, while other surfaces are still processed.